When an add-in derives its own code window from DexTypeForm and opens it, the window can fail while its validation errors are being cleared. It breaks with an enumeration error from the form's own clearing routine instead of reaching the point where the connection is consulted. As a result, a derived window can't be shown and driven reliably, and the real outcome of an operation like DisplayExistingRecord is hidden. With a refused connection, that outcome should be a SecurityException reading "Incorrect Password Attempt". Clearing errors across the whole child tree should always complete, whatever the control tree looks like.

Both form bases in EvtaNex.GPAddIns clear their error providers the same way. A top-level routine walks the form's direct children, calls SetError with an empty string on each, and hands each child to ClearControlErrorProvider. That method recurses through every descendant, and in both bases it ignores a null control. Every one of these loops runs a foreach straight over the live ControlCollection, either the form's Controls or a child's c.Controls.

Enumerating a live ControlCollection throws as soon as that collection changes mid-walk. On a derived window, clearing an error icon can probably lead to a control being added to or removed from a parent that is still being enumerated, for example through handle creation or a layout reaction to SetError. The recursion then dies with an enumeration failure. Whatever the exact trigger, the base-class pattern is fragile, because correctness depends on nothing touching the tree while it is being walked.

The fix I prefer is to walk a snapshot: Controls.Cast<Control>().ToArray() at every enumeration site, both top-level and recursive, in both bases. That needs System.Linq added to each file. I considered suppressing the exception in the existing catch inside ClearControlErrorProvider. But that would leave part of the tree uncleared and hide a real problem. Suspending layout around the clear is another option, but it only addresses one possible cause, and I can't be sure layout is the only thing mutating the collection. A snapshot makes each walk independent of changes made during it and keeps the recursion shape unchanged. Children added mid-walk are simply not visited in that pass, which is acceptable because they have no stale error to clear. A removed child still gets SetError with an empty string, which is harmless. The null handling in both bases stays where it is.

I have to apply this in all four places. If I fix only the top level, the same failure can still happen deeper in the recursion, and if I fix only one base class, the other kind of window still breaks. I'll still take a look at whether other loops in these bases iterate Controls while calling into code that can change the tree. Those would be candidates for the same treatment later, but I won't touch them blindly.

For the test, I want a minimal derived window that looks like something an add-in would write. It is a subclass of DexTypeForm built from a trivial Criteria subclass over the test connection, a Parent, and a plain IRecordBuffer implementation. Every abstract member is stubbed out with a no-op or a constant, so none of the data members are reached before the connection is.

The test shows the form and then calls DisplayExistingRecord("CODE1", 1). It asserts that a SecurityException comes out with the message "Incorrect Password Attempt". That pins down two things. First, showing the derived window and clearing its errors no longer throws. Second, execution actually reaches the connection and surfaces its refusal unchanged, instead of failing earlier with an unrelated exception. The form is disposed through a using block so it doesn't leak into other tests.